The single test that covers both finishing a level and moving to the next one is hard to read and weakly checks star reset. Level completion and the next-level transition should each be tested on their own, and the star reset should be shown to really happen.

Right now one test plays level 1, sets BikeController.score to 2101, runs OnGameComplete, checks the GameOver interstitial and the next-level button, and then runs OnNextLevel in the same flow. After that it asserts with Assert.All that every star's first child has a localScale of Vector3.zero. That check never confirms the stars were scaled up to begin with, so it would pass even if the star animation never ran. Because both behaviours share one test, a failure in either one is also reported under a single name.

I'm keeping the completion checks as their own test, named CompleteLevel. I'm moving the next-level flow into a new NextLevel test that starts fresh with a lower score, 1001, which probably earns at least the first star. That test waits 2 after OnGameComplete and asserts that the first star's child is at Vector3.one. It then runs OnNextLevel and asserts the same child is back at Vector3.zero. Focusing on stars[0] makes the before-and-after pair meaningful. The loading panel check and the Level2 load after "wait 6" stay as they are.